Code that uses the SAPbobsCOM interop library against the recipient-invoice, identification-code and import-determination services cannot refer to several types by the names the SDK documentation uses. It cannot write ISDRecipientInvoiceParams, ISDRecipientInvoiceParamsCollection, IdentificationCode, IdentificationCodes, IdentificationCodeParams, ImportDetermination or ImportDeterminationParams, and it has no data-interfaces enum for the ISD recipient-invoice or identification-code services. Only the I-prefixed dispatch interfaces exist, so existing add-on code fails to compile. Please make these documented names available, matching the shape of the rest of the library, so that such code builds unchanged.

Right now this file declares only the dual dispatch interfaces: IISDRecipientInvoiceParams, IISDRecipientInvoiceParamsCollection, IIdentificationCode, IIdentificationCodeParams, IIdentificationCodes, IImportDetermination and IImportDeterminationParams. Each one carries a Guid, TypeLibType flags and DispId-tagged members. Their service interfaces already return some of the unprefixed names, though. The recipient-invoice service's GetList returns ISDRecipientInvoiceParamsCollection, and the identification-code service's GetList returns IdentificationCodes. These types have to exist somewhere in the assembly. At the moment the public surface people code against has gaps wherever that wrapper is missing.

The root cause is that in COM interop every coclass normally gets a plain interface named after it, which derives from its default dispatch interface and shares that interface's Guid. Callers use that name, not the I-prefixed one. For these types the plain interface is absent. Other parts of the library are being filled in the same way at the same time: ISDCreditMemoParams, ISDParams, ISDRecipientCreditMemo, ISDDocument and others. I want this file to match them.

The approach is to add, for each missing name, an empty [ComImport] interface with the same Guid as its I-prefixed base, inheriting from that base. It declares no members, because dispatch goes through the inherited interface. For ISDRecipientInvoiceParams the I-prefixed interface carries Guid 144E4AB3-1E46-4B9A-A981-2CB40C16C02C, so the wrapper gets that too. The collection wrapper reuses AB4436E7-AE92-4BC2-826E-1572D4CDA0DC. IdentificationCode, IdentificationCodeParams and IdentificationCodes reuse F9B4B9E6-A5CF-446F-AA26-6B47D352D554, C495FB09-9EAC-42AA-81C2-1B15F0E535E4 and CC261B43-4883-4709-8D40-BEE1DFDE0141. ImportDetermination and ImportDeterminationParams reuse 9157A1A8-75A3-4B45-9B5C-D11D183DC9D8 and 54003E45-345F-4922-9654-39D025DD1654.

Some sibling wrappers also carry a CoClass attribute pointing at a ...Class type, so that `new ISDDocument()` works. I'm leaving CoClass off here because I don't want to reference classes whose presence in the assembly I haven't confirmed. The credit-memo params wrappers elsewhere also omit it. If the concrete classes do exist, adding CoClass later is cheap and won't break anything.

I also add the two data-interface enums that service code uses to pick the object type. ISDRecipientInvoicesServiceDataInterfaces gets isd_RecipientInvoice = 0, isd_RecipientInvoiceParamsCollection = 1 and isd_RecipientInvoiceParams = 2. IdentificationCodeServiceDataInterfaces gets icsIdentificationCode = 0, icsIdentificationCodes = 1 and icsIdentificationCodeParams = 2. The ordering follows the object, collection, params pattern. I still need to check the values against the type library before relying on them, because GetDataInterface takes them as raw integers.

There is one edge case. Two interfaces with the same Guid in one assembly are fine for ComImport, since QueryInterface will resolve either one. Still, I must make sure no other file already declares one of these names, which would give a duplicate type error. An ImportDetermination data-interfaces enum may also be needed and probably lives elsewhere, so I'll check for it. For tests, I'd want reflection checks on each new interface. Each should be public, be an interface, carry ComImport, have a Guid equal to its base's Guid, and be assignable to its I-prefixed base. The enum member values should also be asserted, so that any reorder shows up as a failure.